A consultation case cannot carry the consultant's post, so the consultant's position is lost when an examination is created from the case. The post should be read and set on the consultation case, from code and from fetch paths, so it can be carried over to the examination.

Today CONSULTATION_EVENT is a DISEASE_EVENT with no fields of its own. It differs only in its type name and in the purpose that Initialize sets. The class comment says as much. The client side, per the comment I'm writing, the OperatorClientModule, needs to copy the consultant's post onto the examination, but the class gives no typed way to reach that attribute. I'm giving the class its own "Post" attribute, typed as POST. It follows the same pattern as the other entities: a pPost name constant, a sipPost StepString for fetch paths, and a property that casts Fields[pPost].Value in both directions. It belongs on the subclass, not on DISEASE_EVENT, because only consultations have a consultant. The class summary must change too, since it now claims no own fields.

The attribute also has to exist in the object description for AKUZ.CONSULTATION_EVENT; otherwise Fields["Post"] will probably fail at runtime. That still needs checking. The copying in the client module belongs with this change as well. A test should show that setting Post and reading it back returns the same POST, and that a case with no post returns null rather than failing.